The brand-owner XML parsing code keeps the element name for the main contact's email in a constant misspelled as "MainContract". A doc comment has to explain the mismatch. The name should match the element it reads, so readers don't stumble over it and the comment is no longer needed.

Right now the parser reads MainContactEmail through a private const string called MainContractEmail, which holds "MainContactEmail". A summary comment sits on it only to say the name is wrong. Most of the neighbouring constants, such as MainContactName, Name and Status, are named exactly after their element strings. This one breaks that pattern for no visible reason. The behaviour is fine, because the string value is correct. The only problem is the misleading identifier.

I'll rename the constant to MainContactEmail and drop the comment. I'm not keeping the old name with a better comment, because the comment just works around a typo. The constant is private, so the only use to update should be the ChildString call in the object initializer, though I'll search the file for any other reference. The initializer property is also called MainContactEmail. In C# the constant wins on the right-hand side, as it already does for Name, MainContactName and Status. The value "MainContactEmail" stays the same, so the parsed output shouldn't change. A test should parse an element with a MainContactEmail child and check that the email comes through.